The file-search helper in the WPF dialog that looks for a missing source file under a user-chosen directory no longer builds. It still calls path and enumeration helpers whose names and shapes have since changed elsewhere. The recursive search, and the step that starts it from the typed-in directory, need to work again against the current APIs. Behaviour should stay the same: search recursively, match the file name case-insensitively, and report the full paths found.

Right now SearchDirectoryRecursively takes an InstallPath. It lists entries with FileOperationRunner.EnumeratePathsAndChildren, sorts so that non-containers come first (IsContainer maps to 1, everything else to 0), and recurses into containers through uncPath.Append. When an entry's name matches the wanted name under InvariantCultureIgnoreCase, it records uncPath.Append(name).LocalPath. The entry point builds the root with InstallPath.FromLocalPath. Those members match the older path and enumeration API and probably no longer exist in that form. The fix is to port the code to the current surface: FileOperationRunner.Enumerate, entries that report FileAttributes through HasAttribute, InstallPath.Combine, FullPath and InstallPath.FromPath.

The logic itself stays as it is. Directory-ness now comes from the Directory attribute, used both for ordering and for the recursion test. That keeps files-before-directories ordering and keeps the per-directory try/catch that feeds SearchStatus. One edge case needs checking: FullPath has to give the same kind of path LocalPath used to give, because FoundFiles is shown to the user and later used as a real file path. A null DirectoryToSearch still throws the "Please specify" exception before the search starts. A test should search a nested tree with mixed-case names and assert that every match is returned as a full path.